Sheet validation crashes with a null-reference exception when a sheet arrives with a null branch_no or d_branch_no, instead of returning the "发货分店编号为空!" or "调入仓库编号为空!" message. A missing number should be reported as empty, so users get a clear validation error.

Right now the check reads master.branch_no into outSrcBranch and master.d_branch_no into inDestStockNo. It then calls Trim() on each before testing string.IsNullOrEmpty. The comment there admits it assumes both are non-null. A null value therefore throws on Trim before the empty test can run, and the caller gets an exception instead of the jalvonor message and a false return. The same Trim-then-test pattern appears across many validators in the DCM and Fim domains, so I'm fixing them together. String.IsNullOrWhiteSpace covers null, empty and blank in one call, so I'll use it instead of a null-coalesce followed by Trim.

Behaviour for non-null input is unchanged. Whitespace-only strings were already rejected after Trim, and they still are. There is no caveat for code further down, since the trimmed values were only tested and never stored, and I'll update the comment here as well. Tests should cover null, empty and whitespace-only values for each field and check that the exact message comes back with false rather than an exception.